When a DXF file has an ARC with no group code 62 of its own, the reader gives it color 0. It should take the color of its layer, the way lines already do. Without that, arcs lose the color the drawing assigned to them.

The arc parser in DxfReader builds a DXF_ARC and keeps a wasColor flag. The flag starts out true, so the reader thinks a color was already set and never falls back to the layer table. An arc with no code 62 therefore keeps color 0. The fix is to start wasColor at false, as the line handling probably does. Then an explicit 62 still sets it, and the layer lookup after the loop only runs when none was seen. I'd rather match the existing pattern than add a special lookup for arcs. Other entity parsers probably start the same flag the same way, and that still needs a look.

The test needs a LAYER table that gives "Roads" color 3. It then needs one ARC on "Roads" that has center, radius and start and end angles but no 62. After a run through DxfReaderObserver, the test checks that the single entity on that layer has DxfColor 3. An arc that does carry its own 62 should keep that value. The test is not meant to pin that case.